Every Guid-backed id struct in the domain (handling events, config groups, triggers, to-do lists, analytics events, users, roles, user groups) carries its own identical copy of Parse and TryParse. Each copy wraps a Guid parse and builds the id. The duplication is tedious to keep consistent, and each new id type invites another copy-paste with a chance of drift. I want the Guid text-parsing behaviour defined once and shared by all of these ids. JSON, type conversion, dictionary keys and route binding must keep working as they do now, including the result a failed TryParse gives.

Today each of these readonly record structs declares IParsable<T> directly and implements it by hand. Parse calls Guid.Parse and wraps the result. TryParse calls Guid.TryParse, always assigns a new id built from whatever Guid came out (Guid.Empty on failure), and returns the parse flag. HandlingEventId, ConfigGroupId, TriggerId and ToDoListId in this file use the same body word for word, and so do AnalyticsEventId, UserId, RoleId and UserGroupId elsewhere. The only thing that really differs between them is the constructor call.

So I want one generic interface that extends IParsable<TSelf> and is constrained to struct types implementing itself. It declares a static abstract factory from Guid and supplies Parse and TryParse as static default implementations of the IParsable members. Each id then only says how to wrap a Guid, and I write that as an explicit static implementation so the factory does not add public surface. A shared base class is not an option because these are structs. A source generator would be heavier than this problem needs. Static abstract and static virtual interface members fit well: the JSON and type converters are generic over IParsable<T>, so they probably resolve Parse through the constraint and pick up the default without any change. I still need to check how ParsableJsonConverter and ParsableTypeConverter call it.

The behavioural detail to keep is TryParse. It must still assign the result on failure, so it should produce the id built from the default Guid and return false, exactly as now. The NotNullWhen(true) annotation moves onto the interface member. That file needs System.Diagnostics.CodeAnalysis in scope, which I should confirm. This file then no longer uses that namespace and can drop the using. ToString stays on each struct unchanged. UserId keeps IComparable<UserId> alongside the new interface.

One visible consequence is that default interface implementations are not members of the struct itself. Code that writes UserId.TryParse(...) or SomeId.Parse(s) directly, including calls that relied on the old optional provider parameter, stops compiling. Those call sites have to go through a generic context constrained to IParsable<T>. I need to search the solution for direct Parse and TryParse calls on every id type converted here and in the other files. The existing IdsAndNamesTests has one for UserId, and I'll route it through a small generic helper constrained on IParsable<T>.

Parsing becomes a constrained static call through the interface instead of a direct call. The observable result is the same: the same Guid formats are accepted and the same exceptions are thrown by Parse on bad input. NvrServerId and the other IServerId types have different parsing rules or are reference types, so they stay outside this interface.

Tests should pin down three things. Parsing a valid Guid string yields an id whose InternalId equals the Guid. A failed TryParse returns false with a result equal to the default id. The existing round trips through JSON strings, dictionary keys and route values must still pass for every converted type, since those exercise the converters against the inherited implementation rather than a per-type one.